In GunDamageCalculator, the local variables that hold pooled GunDamageList entries are named `tmp`, which says nothing about what they hold. Give them descriptive names so the pool setup and button-pushing code is easier to read and maintain, with no change in behaviour.

Two places in GunDamageCalculator use a local called `tmp`. The first is the pool-building loop, which instantiates the prefab under rootObj, adds it to gunDmgLists and deactivates it. The second is PushBtnToRoot, which takes the entry at the given index, activates it and calls UpdateUI with the damage share of TotalDamage. In both places `tmp` hides the fact that it is a single GunDamageList drawn from the gunDmgLists pool. I'll rename it to gunDmgList in both, which matches the list's name and type. The name is local to each method, so nothing outside needs to change.

This is only a rename. I'm leaving the existing logic alone. The comment says the index must stay below the pool size of 25, and the division by TotalDamage still gives Infinity when the total is zero, or NaN when the damage is zero too. Both behave exactly as before, so I won't touch them here. No new test is needed beyond confirming the project still compiles.